The adaptive dead-time window opens blank. Its setup and value-refresh routines do nothing, so it never reads the dead-time scale, threshold, per-edge dead times, update-cycle or averaging settings from the board. The waveform view is never redrawn from the current switching frequencies and PWM edges, and the fourteen dead-time pointers and the threshold slider are neither drawn nor draggable. The window should show the board's current settings when it opens, let the user drag each edge's dead time and the threshold with the mouse, and start with no pending change.

Today `Form_Setup` and `Get_Values` in this form are empty. The pieces around them already exist: `Update_Pointer` and `thresh_set` take a mouse coordinate, `Y_2_ns` maps a Y position to nanoseconds with rows 28 px apart starting at 34, `DTCmb_2_Time` and `Reg_2_DTThresh` turn codes into display values, and `Win_Setup` draws the waveforms. Nothing reads the board, draws the pointers, or connects the mouse to those helpers, so the window stays empty.

For `Get_Values` I read `SwitchFreq` and `AuxFreq`, then the rising and falling edge of each of OUTA, OUTB, OUTC, OUTD, SR1, SR2 and OUTAUX, then call `Win_Setup`. For `Form_Setup` I read `DTScale` first, because the dead-time codes are turned into ns with that scale. Then I read `DTThresh`, `DT`, `DTUpdate` and `DTAvgT`. The sibling forms wrap each read in its own `If Get_Val ... Then` and carry on after a failure. That suits them, because each control there stands alone. Here the pointers, the row labels and the waveform all depend on each other, and drawing with a stale scale or half-read edges would show wrong nanoseconds. So both routines exit on the first failed read and leave the screen as it was.

After a good read I select `cmb_cycles` from `DTUpdate` and `cmb_AvgT` from `AvgT`. The averaging field is 2 bits, so it has a fourth code that the list does not name. When the code is not below the item count, I set the index to -1 rather than letting the assignment throw. I then clear `Variable_Change`, put the Apply button on image 1 (probably its "nothing pending" look, since the change handler elsewhere switches it to image 0), and call `Invalidate` so the pointers repaint.

I draw the pointers in the form's Paint handler instead of adding fourteen controls. The existing helpers already work in form coordinates, so painting keeps one coordinate system.
- The fourteen edge columns share the threshold's span, X 303 to 714. Column k sits at 303 + k·411/13.
- Fifteen rows sit at Y = 34 + 28k, the same step `Update_Pointer` uses. The middle row (k = 8) is drawn darker.
- The threshold marker maps the 0–255 register onto that same span at 411/255 px per step, which is the 1.6117… factor.

For hit-testing, a mouse-down below Y 470, with X between 295 and 722, grabs the threshold. Between Y 48 and 468, it grabs the nearest column, but only within 12 px of it. Otherwise nothing is grabbed. A single integer holds the drag state: 1 to 14 is an edge, 15 is the threshold, 0 is none. Mouse-down also forwards to mouse-move, so a click moves the pointer at once. Mouse-move acts only while the left button is held and something is grabbed. Mouse-up clears the drag. The column index is rounded and then bounds-checked to 0–13 before use, so clicks past either end do nothing.

A test should check these points:
- A failed read in either routine leaves the combos, the Apply image and the drawing unchanged.
- `Get_Values` calls `Win_Setup` only when all sixteen reads succeed.
- `AvgT` = 3 gives `SelectedIndex` -1, and 0–2 select normally.
- `Edge_X(0)` is 303 and `Edge_X(13)` is 714.
- A click 11 px from a column grabs it, and 13 px does not.
- Clicks at the threshold bar's ends grab it, and a threshold of 255 draws at 714.